When module changes are logged, the entries are grouped per module and their old and new values are combined, but nothing is ever written to the database. Each changed module should get one protocol row, so module history is actually recorded.

Today the method groups `eintraege` by `modulGuid`. For each group it builds `combinedAlt` and `combinedNeu`, with "-----------" separators between entries. Then the loop ends and the work is thrown away, so no module protocol is ever saved. I want one row per module: its guid, `firstDatum`, the `art` of the group's first entry, `sachbearbeiter`, and the two combined texts. I collect these in a list and make a single call to the tuple-taking `SaveChangesAsync` overload after the loop. That matches how the other Write methods save in one batch.

I still need to check that an overload accepts exactly (Guid, DateTime, ProtokollArt, string, string, string) in that order. The other Write methods reorder their fields on purpose to fit their overloads. Taking `art` from the first entry means mixed arts within one module collapse to one. The other methods guard the save with `Any()`; here the call also runs with an empty list, so I should confirm the overload copes with that. A test should show one row per module, the first entry's date, the combined text, and separate rows for two modules.